The advert admin screens have three problems. Anyone can open them without signing in. When creating an advert fails, the form comes back blank, with no message and none of what was typed. Replacing an advert's image relies on a remembered "current advert" instead of the advert actually being edited, and a failed upload is not handled cleanly. Admin users need these pages restricted to signed-in users, failed creates to keep their input and show the error, and image edits to apply to the advert named in the request.

Today `AdvertController` has no authorization at all, so every action, including create, edit and image upload, runs for any visitor. I'll put `[Authorize]` on the whole class, as I'm doing for the partner and product-category controllers. The create POST's bare `catch` returns `View()` with no model, which throws away the user's input and hides why it failed. Instead I'll record `ex.Message` in `ModelState`, rebuild an `Advert` with `TryUpdateModel`, and return the view with it so the fields stay filled.

The POST `EditImages()` looks up the advert through `Advertcurent`, a value kept outside the request. It probably doesn't match the advert the user opened, and the redirects use it too. I'll make the action take `int id` from the route and use it for the lookup and both redirects. The image form and the `EditImage` view need a look to confirm they post to a URL that carries the id. The method also ignores `DoUpload`'s result and reads `PostedFile.FileName` either way. Now, if the upload fails, it will redirect back to `EditImage` for that id without calling `Adverts_update`. The older route into the catch stays as a fallback. Tests should pin down four things: an anonymous request is refused, a failed create returns the view with the model error and the posted values, a failed upload leaves the advert unchanged, and a successful upload updates and redirects to `Edit` for the same id.